The device-communication operation is spelled differently across the code base. This form uses all-caps DOWNLOAD/UPLOAD/CLOCK/CUSTOMCOMMAND. The read/write I/O layer uses READ/WRITE/LOG/TIME. The worker code uses Read/Write/Time/Custom. Each module has to be read against its own vocabulary, and mapping one to another invites mistakes. I want one consistently named set of operation values used everywhere, in normal .NET casing. Error messages and the per-operation behaviour of the form (completion messages, hiding SHOWONREAD fields on download) must not change for users.

The operation type is being settled on one set of member names used project-wide: Download, Upload, Log, Clock and CustomCommand. This form still compares against the old upper-case names. It does so in three places: the constructor's default (DOWNLOAD), the completion switch that picks the DOWNLLOADDONE/UPLOADDONE/CLOCKDONE message or the custom command's text plus ": OK", and the SHOWONREAD filter in the parameter-counting loop. Once the type uses the new names, these references stop compiling, so each one has to move to its Pascal-case counterpart. The behaviour behind each comparison stays as it is.

The one place where the name matters at runtime is the error path. It builds a translation key as "COMM_" plus the operation's ToString().ToUpper(). Because of the ToUpper, Download still yields COMM_DOWNLOAD and CustomCommand yields COMM_CUSTOMCOMMAND, so the existing translation entries keep matching. I update the comment's example so it names the new member. Had any member been renamed to a different word rather than a different casing, the translation tables would need new keys. That is worth checking for Log, Upload and Clock, which probably differ from the READ/WRITE/TIME spellings used elsewhere.

The other call sites move with this: the I/O config selector and the read/write pre- and post-operations, the worker's switch, and the other SHOWONREAD check. Whether anything persists or serialises these values by name or number still needs a look. A test should pin down three things: the translated error string for each operation resolves to the same key as before, the right completion message appears per operation, and SHOWONREAD="0"/"false" rows are skipped only on Download.